In the Series Parallel layout sample, clicking the layout button with an empty or non-numeric value in one of the margin, distance or size boxes throws from the click handler. The bad input never reaches the layout's error handling. I'd like the button to handle bad input the way a failing layout is already handled: show the error in a message and leave the diagram unchanged, with no undo step added. The other layout samples should behave the same way, so the demos are consistent and don't crash on simple typing mistakes.

Right now buttonLayout_Click parses six text boxes with float.Parse (the margins, vertex distance, layer distance, vertex width and height) and casts the two combo indexes to Orientation and SPDrawingStyle. It does all of this before calling addflow.TaskManager.BeginAction(1002). Only the SeriesParallelLayout call sits inside the try whose catch reports the failure. So a FormatException from an empty box escapes the handler entirely. The comment even says so: bad text throws before any action is opened. BeginAction/EndAction stay balanced in that case, but the user gets an unhandled exception instead of a message.

The simplest fix is to move the parsing and the casts inside the existing try. The catch is already there, and EndAction runs after it, so a parse failure still gets reported and the action still closes. I could have put a second try/catch around the parsing before BeginAction, and the random-diagram sample probably needs that shape because it has no action to bracket. For the layout buttons, though, one try keeps a single error path, and the empty action produces no undo step. I need to rewrite the comments: the one about parsing running before BeginAction becomes false, and the EndAction comment should mention parsing as well as the layout. The combo casts are not parse failures; an index of -1 still casts silently, and that is unchanged.

The Hierarchic, Force directed and Tree samples have the same structure, so I'll apply the same move there and adjust their comments. A test should open each layout sample, clear textBoxXMargin, and click buttonLayout. It should then check that exactly one message box appears and that TaskManager.CanUndo stays false, which pins down both the reporting and the empty action.